The `ConvertTo<T>` enum helper maps one enum to another by member name, ignoring case. It finds the match and then parses that name again, which is roundabout and pulls in LINQ just for this. Make it simpler without changing which values convert or which throw.

Today `ConvertTo<T>` gets the source member's name with `Enum.GetName`. It scans `Enum.GetNames(typeof(T))` with `FirstOrDefault` for a case-insensitive match, throws `ArgumentException` if nothing matches, and then calls `Enum.Parse` on the matched name and casts. That resolves the name twice and needs `System.Linq` for a single search. `Enum.TryParse` with `ignoreCase` set to true already does a case-insensitive lookup, and its generic form returns a typed `T`. So I can check `name == null || !TryParse(...)` in one condition and return `target` directly. The `struct, Enum` constraint already suits the generic `TryParse`. Once this is done, the `System.Linq` using can go.

Edge cases: `GetName` returns null when the value is not a defined member, such as a combination of flags or a number out of range. That still throws, with the same message. `TryParse` also accepts numeric and comma-separated strings, but `GetName` only ever returns a single identifier, so it can't take those paths. Tests should check that a mapping differing only in case converts, that a member with no counterpart throws `ArgumentException` with the unchanged message, and that an undefined numeric value throws.